A bearing record today has no data at all. The bearings screen needs to know a bearing's name and which two channels measure it. It also needs to know which module, the primary SAM, evaluates it. Validation must be able to check a bearing through an engine attached at runtime, and that engine must never be saved with the record.

The Bearing class derives from Record and has no members, so nothing about a bearing is stored or shown. I follow the pattern the Module record now uses. Each property has a private backing field and a setter that goes through Set(ref field, value), so change notifications fire and the reflection-based UpdateProperties extension can copy values between records. The two channel links and the module link are Guid ids rather than object references, and Guid.Empty means unlinked. This keeps the record flat and storable, and it matches how BearingRecordView treats TemplateId == Guid.Empty as "custom."

The validation engine is different. It is a runtime service, not data, so I mark it [IgnoreDataMember] and give it a plain auto-property without notification. It is an IValidationEngine, so it needs the Normevex.Core.Interfaces import. One caution: UpdateProperties copies every public read-write property whose type is assignable, so the Engine reference would be copied between bearings too. That is probably harmless, but I should check it. A test should round-trip a bearing through the store. It should confirm that Name and the three ids persist, that Engine does not, and that each setter raises PropertyChanged.